The lookup helpers fail in three ways. When a criterion uses a list of values and that list is empty, the condition probably disappears from the query, so every row matches when none should. When the looked-up column holds NULL, the string and date lookups, sync and async, throw instead of returning their normal "nothing" result. The scalar date helpers throw on a database NULL too. Readers are also left open when no row comes back. I want an empty list to match nothing, NULL to read as empty or null, and every reader released.

The WHERE builder handles a list-valued criterion by collecting one parameter per value. When it has any, it appends the field, the operator and the parenthesised parameter names, with " WHERE " before the first criterion and " and " before later ones. The branch that appends is probably guarded by a check that the list is not empty, and there is no else. An empty list therefore adds no condition at all, and the query returns every row instead of none. That is the worst outcome for something like "Id IN (selected ids)" when nothing is selected. I'll add an else that appends an always-false predicate, "1=0", using the same first-or-and prefix.

One thing I need to check is how IsFirstCriteria is updated. It is probably flipped after this block for both branches. If it is set inside the non-empty branch, the next criterion would get a second " WHERE ". I have to confirm the flag still moves on for the else path.

LookUpString, LookUpStringAsync, LookUpDateTime and LookUpDateTimeAsync all get a reader from LookUpBase or LookUpBaseAsync. They close it only inside the branch where a row was read. If no row comes back, the reader is never closed, and depending on how the connection is managed that can keep it busy. I'll wrap each reader in a using block so it is disposed on every path, including exceptions from GetString or GetDateTime. Dispose on a null reference is skipped by using, so the existing null check can stay inside. The explicit Close calls become redundant but harmless, and I'll leave them.

The other fault in these four methods is that they call GetString(0) or GetDateTime(0) without checking for NULL, which throws on a NULL column. A comment in the sync string method even admits that an empty result and a stored empty text can't be told apart. I'm not changing that, since returning something other than a string would break callers. For strings, I'll check IsDBNull first so a NULL column leaves string.Empty, the same as no row. For dates, NULL leaves the nullable at null, which is already what a missing row gives, so the two cases converge. I'll update the sync date comment to say that. I could have switched to GetValue with a type test, but IsDBNull is the idiomatic guard and keeps the typed getters.

The two scalar date helpers below cast the result of ExecuteScalar or ExecuteScalarAsync directly to DateTime?. Null becomes null, but DBNull.Value fails the cast with an InvalidCastException. Adding an "is DBNull" test alongside the null test makes both give null, which matches the reader-based methods. Other scalar helpers in the file may have the same pattern and still need a look, but I'm keeping the scope to the date ones.

Tests should pin down several things. A list criterion with an empty list returns no rows, both alone and combined with other criteria, and the SQL is valid in both positions. A non-empty list still produces the IN clause. NULL columns give string.Empty from the string lookups and null from the date lookups, sync and async. The scalar date helpers return null on DBNull. Ideally a no-row lookup leaves the connection usable for the next command, which shows the reader was released.